The UI tests tidy up after themselves by hand. Many end with a call that closes every window, others close particular windows, and the guild hall tests reset the player's guild. This is easy to forget, differs from one test to the next, and never runs when an assertion fails partway, so a failed test can leave windows or guild state behind and break unrelated tests after it. Each test should start from a clean game state however the previous one ended. The tests themselves should carry only the steps a player would take.

In this guild hub suite, most tests end with WindowManager.Instance.CloseAllWindow(), and the donation test ends with BaseWindowWrapper<GuildDonateWindow>.Close(). These lines only run when every assertion before them passes. A failing Assert throws, skips the cleanup, and leaves GuildLevelWindow, GuildMercenaryWindow, TDInfoWindow and others open for whatever runs next. The same pattern appears in the card, purchase, VIP and online reward tests, and in the guild hall tests that reassign Singleton<GuildMgr>.Instance.guildInfo. Cleanup that sits at the end of a test body is the wrong place for it.

I am moving the responsibility to the shared harness, so that the reset happens between tests whether or not the previous one passed. Then I can drop the trailing close calls here without replacing them. I still need to confirm that the harness closes all windows and resets guild state before each test. Without that, deleting these lines would just leak state.

Where closing a window is part of the flow itself, I don't want a hidden close. For example, GetRewardWindow has to go away before the test carries on in the VIP or boss tests. There the test should click GetRewardWindow/Btn_OK as a player would, which also exercises the button. One case needs a look: the card tests that loop over gold or free-time values inside a single test body also lose their per-iteration closes. A harness reset between tests would not run between iterations, so I must check that each iteration still starts from the windows it expects. One guild mines test ends after a scene reload with TDInfoWindow open again, and the reset has to handle that too. A useful check is to run a test that fails partway and then confirm the next test still passes.